The unit hire list in UnitItem decides behaviour from raw unit category numbers. Category 1 items appear only once the unit is unlocked, and category 2 units show "REVIVE" instead of "HIRE". Nothing says what 1 and 2 mean, so the code is hard to read and easy to break if the categories are renumbered. Other game code is being moved off similar bare numbers. This script should name the unit categories it checks, with no change in behaviour.

Today UnitItem reads the unit's Category from ZenvonixData.UnitDictionary in three places. When the item is set up, a category of 1 makes the GameObject's active state follow Data.IsUnitUnlocked. Other categories keep whatever active state they have. In the cost display path and in the faded-out swap path, a category of 2 sets buttonLabel to "REVIVE" and anything else sets it to "HIRE". The values are bare literals, and only the comment "Category 1 items" hints at a meaning. The same cleanup is already happening elsewhere: quest EP costs, weather cases, fortress capacity and leprechaun odds are moving to named values on ZenvonixConstants. So I'll use that class for unit categories too, with a special category for 1 and a hero category for 2. That is better than a local enum or private fields in UnitItem, because other scripts probably compare Category as well and should share one definition.

The constants have to keep the values 1 and 2 exactly, or unlocked gating and the REVIVE label would quietly move to other units. Both label sites need the same constant so they cannot drift apart. The gold/stone choice and sprite names stay as they are. Other code that reads Category still needs a look for the same literals. A check should confirm that a category-1 unit stays hidden until unlocked, that a category-2 unit shows "REVIVE" in both paths, and that any other category shows "HIRE".